Three things break the sound-session workflow. When an upload returns no job id, the new-project view stays busy forever. Once a workspace download has suppressed the filter prompt, the prompt stays suppressed for later downloads. When a measure download starts from a category index, the category at that index is used even if it is not enabled for download, and past the end of the list there is no clean stop. Users need the busy state to clear, the filter prompt to return, and disabled categories skipped.

Today, after `_nsc.UploadFile` runs, an empty `ret` just falls through. The comment says nothing further is done. `SetNewProjectBusy(true)` was presumably set earlier, and only the job-handling branch clears it, so the parent view model is left busy. I'll add an else branch that calls `SetNewProjectBusy(false)` and update the comment to say only the parent's busy state is cleared.

In the download path, `_filter` is asked for only when `!_fromFile && !_onWsDownload`. Nothing in this block resets `_onWsDownload`, so after one workspace download it probably stays true and the user is never asked for a filter again. The flag should be consumed where it is read: I'll set it to false right after the check, so it covers one pass only. Resetting it in a completion handler instead would miss error paths.

For categories, `misura.SoundMeasureCategory[categoryIndex]` is taken as is. It ignores `DownloadEnable` and does not handle an index at or past `Count`. I'll move forward from the index to the first entry whose `DownloadEnable` is true, treating null entries as not enabled. If none is left, `category` becomes null, and I finish the download the way completion seems to: set `_eventSoundSessionDownloaded`, clear `_onMisuraDownload`, and restore the cursor through `WaitCursor(_waitCursor)`. I still need to check how the code after `_currentCategory = category` handles a null category. Tests should cover: empty upload result clears busy; the filter prompt returns after a workspace download; disabled categories are skipped; and a session with no enabled category from the index on signals the event and restores the cursor.